While a hash is being computed, the Compute button and the MD5/SHA1 check boxes stay usable. A second click starts another run that writes into the same result boxes. Unticking a box mid-run changes which digest is shown at the end, so the displayed results may not match what was actually computed. Only one run should happen at a time, and the inputs should be visibly locked until it finishes. The shown digests must reflect the chosen algorithms. Tests should cover computing, the locking, and the "choose a file" and "choose an algorithm" prompts.

Today the Compute handler checks the inputs first. It then sets lblStatus to "Calculating Hash ", clears txtMD5 and txtSHA1, creates a fresh BackgroundWorker and calls RunWorkerAsync. Nothing disables anything, so another click builds a second worker over the same boxes. bwComputeHash_RunWorkerCompleted sets "Hash complete ", then reads chkComputeMD5 and chkComputeSHA1 again to decide which entries of the result array to show. A box toggled during the run therefore changes the output after the fact.

I could pass a snapshot of the check boxes into the worker, or refuse a click while bwComputeHash is busy. Either one fixes the data but tells the user nothing. I'd rather disable btnCompute and both check boxes when a run starts and re-enable them in the completed handler. That gives the user visible feedback, and it keeps the existing re-read of the check boxes correct: they cannot change mid-run, so they still name what was computed. I'll update the two comments that describe the old behaviour.

The disabling must happen only after validation passes. A missing file or no algorithm ticked should leave the form fully usable with its prompt showing. In the completed handler, I'll re-enable before casting e.Result. That way the controls come back even if reading the result fails. I should also confirm that RunWorkerCompleted is actually wired to each new worker, because re-enabling depends on it firing.

For tests, completion is marshalled back through the message loop. So I need a small helper that pumps Application.DoEvents and sleeps briefly until a condition holds, and fails with "timed out" after 20 seconds so a hang cannot stall the suite. One test writes "abc" to a file and clicks Compute. It asserts that all three controls are disabled right away, then pumps until the status leaves "Calculating Hash ". It then checks for "Hash complete ", the uppercase digests 900150983CD24FB0D6963F7D28E17F72 and A9993E364706816ABA3E25717850C26C9CD0D89D, and that the controls are enabled again.

A second test unticks SHA1 first and expects the MD5 digest with an empty SHA1 box. A third pins down the two prompts. Clicking with no file gives "Please Choose a File, and then click Compute". Clicking with a file but neither box ticked gives "Please select MD5 or SHA1 above to calculate a Hash". The test file no longer needs System.Reflection, so I'll drop that using.